In the vehicle basic-settings dialog, the "merge related rides" checkbox and its interval field do not update when the view model changes their values in code after binding. They only show whatever was read when the binding was made, so the dialog can display stale settings. Every other property on this view model notifies bound controls when it changes. These two should behave the same way, so the dialog always reflects the current values and users don't save or act on outdated ones.

At present, MergeRelatedRides and MergeRelatedRidesIntervalS on EditDeviceBasicConfigViewModel are plain auto-style setters that just assign the backing field. They never raise PropertyChanged, and both the class summary and their own doc comments call them out as the exceptions. Any assignment made from code after the view binds, for example when device settings are loaded or reset, leaves the checkbox and the interval box showing the old value. The cause is simply the missing notification.

I'll give both setters the same pattern the class summary says every other bindable property uses. Each setter compares the incoming value with the backing field, assigns only on a real difference, and calls CallPropertyChanged with the property name. Guarding on inequality avoids redundant notifications and possible feedback loops with two-way bindings. For a Boolean and an Int32, the != comparison is exact, so there are no equality subtleties. The properties are virtual, and subclasses or proxies may override them. Keeping the notification inside the base setter means an override that calls base still gets it. I'll pass the name as a string literal, which probably matches how the other properties call CallPropertyChanged. The literal must match the property name exactly, or the binding won't refresh. The XML doc comments on both properties and on the class need updating so they no longer describe the exception.

A test should set each property on a fresh view model and assert that PropertyChanged fires once with the right name. Setting the same value again should fire nothing. A reverse check should confirm that the getter returns the new value.